The cell-formatting tests are harder to read than they should be. There are two overloads of the formatting helper that differ only in whether a grid is passed, and most callers never need to pass one. One test checks two unrelated things, that empty visits are not flagged and that an expected absence of advice is not flagged as missing, under a name that blurs both. The shared clean row also doesn't say that visits 2 and 3 are empty. I'd like each test to check one rule under a name that states it, with one helper.

Right now the test class has two Format helpers. One takes an explicit DataGridView, a column name and a ControleLaitierGaldeNia row. The other takes only the column name and row, builds a grid with Grid(columnName) and forwards to the first. Only the LockSelect test needs its own grid, because it then asserts on datagrid.Rows(0).Cells(0).ReadOnly. Every other test uses the short form. I want one helper whose grid parameter is optional and comes last, defaulting to Nothing, and which falls back to Grid(columnName) through If(datagrid, Grid(columnName)). The two LockSelect calls then become Format("col_Selected", row, datagrid). I prefer this to keeping both overloads, because the overload pair moves the grid argument around and adds a layer of indirection for no benefit.

The test EmptyVisitsAndExpectedAbsenceOfAdviceAreNotMissing checks two rules at once. It sets ProtocolePassage2 to TypageProtocolePeseeCL.Aucun and asserts that col_ContratPassage2 has no back colour. It also zeroes the billed and calculated advice counts, sets AbsenceConseilCalcule and asserts that col_LibelleNombreConseilFacture is not coloured. I am narrowing it to the advice rule and renaming it NoAdviceIsNotMissingWhereTheCalculationExpectsNone, so a failure points at one rule.

Dropping the visit assertion should not silently lose coverage. The comment on CleanRow is being extended to say that visits 2 and 3 are empty with no protocol. That implies the clean row already describes an empty visit, so the Aucun assignment was probably redundant. I still need to check that CleanRow really leaves ProtocolePassage2 unset, and that some other test asserts col_ContratPassage2 stays uncoloured for an empty visit. If no test does, I should add a dedicated one rather than lose the check.

The LockSelect test must keep its observable checks when it moves to the new argument order. With LockSelect True, the cell is read-only, the back colour is Gray and the selection colour is DarkSlateGray. With it False, the cell is not read-only and the back colour is Empty. The advice test should still pin that col_LibelleNombreConseilFacture has an Empty back colour when NombreConseilFacture and NombreConseilCalcule are 0 and AbsenceConseilCalcule is True.